When a purchase order is updated, UpdatePOInvoice resets the linked vendor invoice's status using a bare 0. Readers cannot tell which status that means, and it could drift from the status definitions. The reset should name the incomplete status explicitly, with behaviour unchanged.

UpdatePOInvoice fetches the vendor invoice for the purchase order through IInvoicingBusinessService, sets InvoiceStatus to the literal 0, and then updates the invoice through the first PurchaseOrderDetail. The 0 carries no meaning by itself. The project already has AxisConstantLibrary.InvoiceStatus, and IsIncomplete is the member meant here. I'll assign that enum member cast to byte, since InvoiceStatus is probably a byte column. I'm assuming IsIncomplete has the value 0, which keeps behaviour identical. I still need to check the enum definition to confirm that before relying on it.

I'm leaving the First() call alone. The comment already says it throws when the order has no details, and that is a separate concern. A test should update a purchase order with an existing invoice and assert the saved status equals the IsIncomplete value. It is also worth a quick search for other literal status assignments.